When a VIP report query is run without a start date, end date, branch number or sale ID, the request fails or misbehaves. The query itself still refers to these values even when the caller leaves them out. Every one of these filters should be optional, and leaving one out should mean "no restriction" on that field.

The method that builds the SqlParameter list only adds @from, @to, @branch_no and @sale_id when the matching key exists in conditions. A date key also has to hold a non-blank value. The SQL that uses this list probably refers to all four placeholders every time, with a closed range on the dates and LIKE on branch_no and sale_id. Whenever a key is missing, the command runs with an undeclared parameter and fails. I could make the SQL text conditional instead. Filling each missing parameter with a neutral default is the smaller fix and keeps the query text fixed.

For the dates I use 1900-01-01 for @from and 9999-01-01 for @to, which together cover any realistic range under the closed-range comparison. For branch_no and sale_id the existing pattern is the trimmed value plus "%", so a lone "%" matches every non-null value. Rows where branch_no or sale_id is NULL will still drop out of a LIKE match. I need to check whether that matters for this report. A test should run with an empty conditions object and confirm that the query runs and returns all rows, and it should check that a blank startDate gets the lower-bound default.